Tinted log messages only come out in the right color when a color's text form happens to be a name the console understands. Any other color gives a broken rich-text tag, so the message is not tinted. Logs, warnings and errors should show in whatever color the caller passes, including custom and partly transparent ones.

Right now the log, warning and error helpers build the rich-text tag from color.ToString().ToLower(). That only works when the resulting text is a color name the console recognizes, as the current test expectations assume ("white", "yellow", "red", "cyan"). Any color without such a name produces a tag the console can't interpret. I want the tag value to come from the color's components instead. ColorUtility.ToHtmlStringRGBA gives a hex string for any color, and prefixing it with "#" gives a tag the console accepts. I'm choosing the RGBA form over RGB so that alpha is carried through and partly transparent colors keep their transparency. I'm not building a lookup of named colors, because it would still fail for anything off the list.

The change applies to all three helpers. The tag stays inside the same Debug.logger.logEnabled check, and the VisualDebugger path is left as it is. The tests need their expected strings rewritten to hex. White becomes "#FFFFFFFF", yellow "#FFFF00FF", red "#FF0000FF" and cyan "#00FFFFFF", and this includes the placeholder messages such as "{a}". The on-screen label check ("Label cyan: Null") keeps its current expectation.